On the LED (device type 6) panel, the features the gear reports are decoded wrongly. A gear that supports only load decrease detection is listed as supporting load increase detection, and the reverse also happens. The parameters grid should name the correct feature for each bit. A regression test should cover this, so that commissioning engineers can trust what the panel says about the gear's protection features.

The features byte is decoded in AldeLio.Controls. Bit 0b00001000 is currently mapped to "Load decrease detection is supported" and bit 0b00000100 to "Load increase detection is supported". For the gear, bit 2 means load decrease detection and bit 3 means load increase, so the two masks are crossed. The fix is to swap the masks and keep the message text and the order in which the texts are appended. Relabelling the strings would also produce correct output, but it would reorder how the features read in the list. Swapping the masks keeps each sentence beside the bit it belongs to.

To test it, the existing LED panel test needs a gear whose features query returns a known value. DaliHost always passes null as the bus file to HostExample.Load, so it needs an optional busFile parameter. The test loads the stock bus-dali.xml and sets the query with Opcode 0xF0 under device type 6 for short address 0 to 0x04, which is bit 2 only. It saves the result to a temp file and opens the host with that file. The test then checks that row 5, column 2 of the parameter grid reads exactly "Load decrease detection is supported". An exact match matters because with the old mapping, bit 2 would have produced the increase text.